The menu fade-in code in the s_controlador_gui MonoBehaviour stores each button's alpha tween in a local variable that is never read again. That is nine locals in all: LT1, LT2, LT4, LT5, LT6, LT8, LT9, LT10 and LT12. The compiler warns about assigned-but-unused variables, which clutters the console and hides warnings that matter. The odd numbering also suggests the handles were once meant for something. Please clean this up so the block compiles without those warnings. The menu buttons must still fade in exactly as they do now.

Right now the block sets the alpha of the nine difficulty-menu buttons to 0f: menu_easy_bt1_Rect through menu_hard_bt3_Rect. It then starts a LeanTween.alpha tween on each, to 1f over 1f seconds, with a random delay from UnityEngine.Random.Range(0f,1f) and an easeInOutQuad ease. Each call's LTDescr result goes into a local named LT1, LT2, LT4, LT5, LT6, LT8, LT9, LT10 and LT12. The numbering skips 3, 7 and 11. In this method nothing reads those locals afterward. The label tweens that follow, menu_easy_lb_Rect and menu_normal_lb_Rect, already call LeanTween.alpha without keeping the return value. So the same file already uses both styles.

The problem is only the unused locals. C# flags a local that is assigned and never read, and nine of them in one place make a lot of noise. The tween is registered with LeanTween when LeanTween.alpha is called. The setDelay and setEase calls configure the descriptor in place and return it for chaining. So keeping the handle does nothing for how the tween behaves. Before relying on that, I still need to check the rest of the method past this block for any late reference to those names. If one exists, it changes the plan.

The simplest fix is to drop the assignments and keep each chained call as a bare statement, as the label lines already do. I could also assign each to the discard `_`, but that adds clutter for no gain and breaks the local pattern. Another option is to fold the nine calls into a loop over an array of the rects. That would be tidier, but it goes further than this cleanup needs. It also changes how the code reads, and it would need care to keep one independent random delay per button. I'll keep the nine statements, still in the same order. That keeps the effect easy to verify.

The order matters a little. Each call draws its own random value, and the draws happen in sequence. Keeping the same order means the run-time sequence of random draws is the same, across both the button tweens and the label tweens after them. The arguments stay the same: target 1f, duration 1f, delay range 0f to 1f, easeInOutQuad. The alpha-reset lines before the tweens stay as they are. So the start and end states of each button do not change.

No other code should need to change. These locals live only in this method, and no other file touches them. No file except this one changes. If anything ever needed to cancel or chain these tweens, that would be the time to bring back a stored handle. It would likely need to be a field, not a throwaway local.

To verify this, the script should compile with no unused-variable warnings for these names. There is little logic to unit-test, so a test would check behaviour in Play mode. When the menu opens, each of the nine buttons starts at alpha 0 and reaches alpha 1 within about two seconds, the longest delay plus the duration. Each button should start at its own random moment. The labels should still fade in as before.